Two comparisons in the viewer give wrong answers, and the acceptance tests do not catch either. First, in Application Compare with "differences only" turned on, an application missing from the first selected computer drops out of the list when all the other computers agree on its version, though a missing application is a real difference. Second, Manage Updates can call a computer up to date when a newer agent package exists: a package with file id 10 does not count as newer than a computer on file 9. Both should be covered so they stay fixed.

The profile snapshot test, J12, already loads two computers, j12a and j12b, that share the application Editor at versions v1.0 and v2.0. It opens Application Compare from the menu and closes it at once, without asserting anything. So nothing checks what the differences-only view hides. The failing case needs a set of computers in which the first one has no entry for an application and the rest agree on its version. My guess is that the filter compares each later value with the next and never asks whether the first computer has the application at all. Then the row looks uniform and gets dropped. I still need to read the filter to be sure.

To reach that case in the same test, I load two more computers for J12Co, j12c and j12d. Each reports Viewer at v3.0, and j12a has no Viewer entry. I select j12a, j12c and j12d in that order, so the computer lacking the application comes first. Then I open AppCompareForm, tick diffOnlyCheckBox and walk the DataRows of gridControl1. A flag records whether any row's attrib cell is "Viewer". I assert the flag outside the UI delegate, next to the other asserts, so a failure shows up as a plain assertion and not as an error inside the message pump. After the compare form closes, I select j12a alone again. The later golden server and published app steps were written against a single selection, and I want them to behave as before. The dialog count of 7 should stay the same, since the compare form is closed directly and raises no message box. I should check that when I run it.

A second pair of computers is better than a third computer on Editor. If I added a computer on Editor, its version would differ from j12a's anyway, and the row would count as a difference for the wrong reason. With Viewer at the same v3.0 on both later computers, the only difference left is the missing entry on the first computer. Equal versions on the others are what the test depends on.

The J14 update test has j14a on agent win std with file 5, and packages 4 and 6, where it expects "Yes" for available. Both ids there are single digits, so a string compare gives the same order as a numeric one. The fault probably lies in comparing file ids as text. Then "10" sorts before "9" and the newer package is missed. I add j14c on the separate platform key win srv, at file 9, with one package, file 10. A separate key keeps the new package from mixing with the std packages and changing what j14a expects.

In the ManageUpdatesForm loop, I add a branch that reads cell 5 of the J14-C row into availableToServer. Then I assert it equals "Yes", the same text the existing j14a check expects. I leave scheduled alone for j14c, because the test only schedules j14a. The check at the end that walks GetComponentUpdates("agent") only asserts for j14a, so the extra computer should not upset it. I add a short comment in the load data saying that file ids are numbers, so the reason for picking 9 and 10 is clear.

These tests pin down behaviour only: a missing application counts as a difference under differences-only, and file 10 beats file 9. Neither test states how the fix is built. The code fixes belong in the compare and update logic, and I still need to find them there.